The drag item script compares its fields against explicitly cast nulls, such as comparing against a null cast to Transform, GameObject or AudioSource. These casts are redundant noise that makes the null checks harder to read and clutters warnings. They should become plain null comparisons, with the dragging, pressing, releasing and sound behaviour left exactly as it is today.

In DragItem_e202w1, ResetPos checks myTransform against a Transform-cast null. The mouse handling checks temp, release and press against GameObject-cast nulls and sound_Click against an AudioSource-cast null. Each field already has a UnityEngine.Object-derived static type, so a plain null literal resolves to the same typed comparison. That goes through Unity's overloaded inequality operator, which also treats destroyed objects as null. Dropping the cast therefore keeps the semantics; the casts only add noise. I'm making the same cleanup in sibling scripts in this batch, such as WaitTimer_e202w1, StepCount_e202w1 and CheckItem_e202w1, and removing redundant casts on Instantiate results. I'm not touching anything else here: the z reset of temp, the SendMessage calls with DontRequireReceiver, the pressSound toggling and the canMove flag stay as they are.

One edge case needs care. If any of these fields were declared as a plain object or an interface, removing the cast would change which operator is chosen. They are clearly Unity types, so that doesn't apply. A test needs to confirm the script compiles. It should also confirm that pressing, dragging and releasing still trigger press, release and sound_Click when they are assigned, and are skipped quietly when they are unassigned.